Reading test IDs from a class's methods goes wrong when a method carries another attribute alongside its test ID, such as a description. Those unrelated attributes are treated as IDs too. Only test ID attributes should count. AppendHtml should also leave a missing file uncreated, rather than producing an empty one. The tests should cover appending to an existing file and building a curl command with no extra headers.

The method-ID reader walks every entry in each method's CustomAttributes. It takes each attribute's string form and keeps the text after the first double quote as the ID. Any other attribute on the method is run through the same parsing, so a method with a Description produces a bogus extra ID. The fix is to limit the loop to attributes whose AttributeType the classNameAttribute type is assignable from. I could check the parsed text instead, but matching on the attribute type is what the method already receives, and it also admits subclasses of the ID attribute. To pin this down, I am giving Logout in the Cases fixture a System.ComponentModel.Description next to its TestId. The existing expectations should then hold unchanged, with TC-2 still the only ID for that method.

The current test asserts that AppendHtml on a missing path leaves an empty file behind. I want the opposite: the file should not exist afterwards. The AppendHtml implementation probably needs a look so it stops creating the file. I am also adding a case that appends to an existing file. It checks that the earlier content stays and that the new line follows with the indentation and bold wrapping. For CreateCurlCommand I am adding an empty header dictionary case. The command should keep the Content-Type header, add no stray -H flags, and keep the method and URL in place.